Every form that shows a captured or chosen customer photo or signature (savings opening, KYC, tag split, tag update, internal transfer, product) passes a backslash-joined path to the picture box's Load call. These loads should use a forward slash between the working or picture folder and the file name, consistently across all forms, while the photos themselves are still saved to and shown from the same files as today.

Right now each form saves a per-node image: the webcam snapshot goes through SKWeb or Image.Save, and a user-chosen file goes through FileCopy, always to SKCurDir & "\" & Node_ID plus a suffix ("", "CustImg", "SpDr", "Sign"). The same backslash-joined string is then handed to PhotoPicture.Load or PhotoSignature.Load. Load takes a path or URL string, and I want the string it gets to use "/" as the separator. The likely reason is that a slash-joined string reads as a URL-style location for Load. Windows accepts both separators, so SKCurDir (which probably ends in backslashes) joined with "/" still resolves to the file that was just written.

I only change the separator in the Load calls that read back the per-node image, plus the FrmProduct and DispTag loads from TxtPictPath. The writes (FileCopy, Image.Save, SKWeb), the Dir existence checks and the sksun.jpg fallback loads keep "\". The writes and Dir checks go to file APIs, and changing them is outside this task. The comments about ".JPG" and ".jpg" being the same file on Windows still hold, because only the separator changes. A test should take a snapshot and also pick a file in each affected form, then check that the picture box shows the new image rather than the fallback and that no load exception is raised.